The response base class in the pcdh services types its required Status element as the pcdh StatusType, not the shared tipsystem StatusType. Callers that work with the shared status type cannot read or set it directly on pcdh responses. The field, getter and setter should all use the tipsystem StatusType, so status handling is consistent across services.

The class keeps a protected internal `status` field, bound as the required `Status` element by its XmlElement annotation. It exposes it through `getStatus` and `setStatus`, and all three use `be.draratro.cyrevia.drariren.services.pcdh.StatusType`. The need is for the tipsystem StatusType. I am switching the field type and both accessor signatures to `be.draratro.cyrevia.drariren.services.tipsystem.StatusType`. I am keeping the element name, the required flag and the `Id` attribute as they are, so the wire layout of the response should stay the same. That still depends on the two StatusType types being shaped compatibly, and I have to check it.

The comment says subtypes add their own StatusType after this element. Those subtypes, and any code that calls `getStatus`/`setStatus` expecting the pcdh type, probably need updating too. I also want to see whether the pcdh StatusType is still used anywhere afterwards. A test should unmarshal a sample pcdh response and check that `getStatus` returns a populated tipsystem StatusType. It should also check that a response missing the Status element still gives null, as the existing comment describes.